Applying a transformation's settings throws a null reference error when no source table is selected. The settings should still be written in that case, with only the column copy skipped, so that saving an incomplete transformation does not crash the editor.

Right now Apply assigns SourceTable to CastedTransformation and then immediately dereferences SourceTable.Columns to clone them into the action's table. The comment admits it relies on Validate having ensured a source table exists. Apply can probably be reached without a resolved table, for example while the user is still setting things up. When that happens the Clone call throws, and nothing after it gets written: IsConditional, the mode, the condition and the empty-table choice.

I'll guard just the column copy with a null check on SourceTable and leave the rest of Apply as it is. I won't bail out of Apply early, because the other settings should still be stored. Assigning a null SourceTable still happens, which keeps the cleared selection. In that case the existing Table.Columns stay as they were. A test should run Apply with a null SourceTable, check that it doesn't throw, and check that IsConditional is still written. A second test should confirm the cloned columns are independent when a table is set.